Each packable class keeps its own private last pack id and makes its own pass ids, some from the clock and some from a counter. Pass ids from different classes can collide, so a later pack may skip objects marked by an earlier pass. Every pack call should get an id unique across all classes.

Right now PackObject here takes DateTime.Now.Ticks, bumps it past a private static lastPackID and stores it back, with no lock. Other classes do the same thing in their own ways. Some add a lock, some use Interlocked.Increment on a counter seeded from ticks, and one uses a compare-exchange loop. Each counter only knows its own history. A counter that runs ahead of the clock can hand out an id that another class later takes from the tick count. A shared object marked with that Pack_ID is then treated as already written and comes out as a reference. Two unlocked callers of this method can also race on lastPackID.

Fixing each class one at a time would still leave separate counters. So I am moving id creation into one shared ClassCreator.NewPackID, which every PackObject calls, and dropping the per-class lastPackID fields. That source needs to be thread-safe and strictly increasing. The comments in each class that talk about ticks should be updated to match. A test should pack the same shared object through two different root types one after the other and check that the second pass writes it in full. It should also check that ids from rapid or concurrent calls never repeat.